The end-to-end tests of the console host cover plans that sort, merge and write XML, but nothing checks the common path where a binned data file dropped into a watched folder is read, written out as a PRN file and then moved out of the way. A regression in PRN naming, PRN content or the final move would go unnoticed until someone runs the host by hand. I want a test that drops a sample binned file into the watched folder and confirms that exactly one correctly named PRN file with the expected content appears, and that the source file lands in the data folder.

The test class already has a pattern. It holds plans as XML string constants, such as the sort–merge–write-XML one. It starts the console host, runs a plan, copies an ADR sample into a folder watched by a FileWatcherTrigger, waits for the outcome with StateMachineHostTests.WaitForFile, and then stops StateMachineHostService in a finally block. I can reuse all of that. What I need is a new plan constant: a ReadFile state that goes to a WritePRN state, which on success goes to a MoveFile into .\Data. Every failure of the read or the PRN write goes to a second MoveFile into .\Problem. That way a failing run leaves a file in Problem and the wait times out, instead of the test passing quietly.

The PRN name handler is a chain, so that the test exercises the naming path people really configure. PRNDuplicateNameResolver wraps ConstantExtensionNameHandler with extension "prn". That wraps ConstantEntryNameHandler, pointing at .\Output\PRN-Files. That wraps PrnLongNameWithStudyNameHandler. MoveFile uses ConstantEntryNameHandler over OriginalNameHandler, so the file keeps its name in Data. I'm choosing the long-name-with-study handler over a simpler one because its output includes site, station, date and study name. That makes a single filename assertion a strong check.

For the trigger to fire, the test creates the Incoming directory and copies site1_morning.bin into it. It then waits for Data\site1_morning.bin. Waiting on the moved file rather than the PRN file matters. The move is the last state, so by the time the file appears in Data the PRN write has finished and the file is closed. Reading the output after stopping the host in the finally block avoids racing the writer.

On the assertions: the PRN folder must hold exactly one file, since the sample has one study. Its full path must be Output\PRN-Files\0000000SITE1_000000000001_20240315_0000_Study_1.prn. Asserting the whole name pins the padding of site and station, the date and time formatting, and the study suffix. The data file must exist and the incoming copy must be gone, which confirms it was a move and not a copy. For content, the first line must start with "000000000001 0000000SITE1 24/03/15 000000 24/03/15 120000", the header with station, site and the time range. The line count must be 6 + 12 * 2. My reading is six header and heading lines plus one line per channel each hour, for two channels across twelve hours. I'll state that in a comment so the arithmetic is not a magic number.

No production code needs to change; this is coverage only. The DataFolder helper should clean up the temporary tree. The finally block makes sure the host is stopped even if the wait throws, so later tests in the class aren't left with a running watcher.